The update tests wait far longer than they need to. When a test runs a command and then waits for some text, the wait ignores anything the command itself already printed. If the alert or browser line shows up straight away, the test still sits through the full five-second timeout. The check that "Not now" opens no browser always burns those five seconds. I want these waits to end as soon as the text appears, and negative checks to use a short, explicit wait, so the suite stays fast and reliable.

Today the tests build output as Run(command) + Until(text), and in one place as Until(text) + Run(command). Run returns whatever Take() has collected, and Until(text) starts its own buffer empty, adding only what Take() returns after that. So if the awaited text is already in the command's output, Until never sees it. It pumps until the five-second limit, and the concatenation still passes the assertion, but only after the timeout. The same happens in the sequences that run "tap updateAvailable" and then call Until on its own line for the alert.

The cleanest fix is to let the wait start from the command's output. I'm turning Until(string) into RunUntil(command, text), which seeds seen with Run(command) and then keeps pumping until the text is present. Every caller already pairs a command with the wait, so nothing needs the old form, and the new camera tests can use the same helper. I'm keeping the shape of the polling loop, but in Until(Func<bool>) I'm switching Host.Settle(100, 100) to Host.Pump(100). I still need to confirm that Pump advances the app the way these waits expect.

The negative case, where "Not now" must open no browser, can't stop early, because the text never comes. Instead of waiting out the timeout I'll run "answer Not now" together with "wait 500", assuming the host's script runner supports that command, and assert "browser:" is absent. The tests should pin down the version line in the alert, the Beta channel download URL, and the "No such channel" error after the channels file changes.